The frame-corner design (beam on column, tension screws through inner and outer plates) gives results that depend on things they should not. For any corner variant other than 0, the beam's characteristic strengths are never loaded from its strength class, so whatever values were left in the record are used. Also, when the column side's screw capacity governs a load case, the screw named in the report is not the one whose capacity was used. The report should name the governing screw and list every load case, and every variant should use the beam's own material.

Today get_MaterialParameterM0303 loads the column's charWerte from its strength class and height every time. It loads the beam's only when bRe_VarianteEcke = 0, and its comment says the other variants keep whatever the caller set. No step I can point to fills them for those variants, so a previous run or a default decides the beam strengths. I am dropping the condition so the beam is treated like the column, using get_charFestigkeiten with Binder.MatProp.FKL.Index and Binder.GeoProp.h_Rand. Keeping the condition and filling the values elsewhere would only move the same gap. The form also takes the column's FKL from Liste1FKL, though its drop-down is dd_FKLBauteil2. That is a second way to get the wrong class, and Liste2FKL fixes it.

In the dimensioning loop, when F_axRdStuetze exceeds the outer plate's F_axRd, both plates take the column value. Nothing records which screw produced that capacity. I am storing VMListeStuetze(n0_ZD_Binder_Aussen) in SrZDPlatte in that branch. The output builds its "Schraube" line from SrZDPlatte. It also writes, per load case, the forces, KLED, plate forces, F_axRd and the screw counts erf_n. I still need to check where SrZDPlatte is set when the beam side governs. Otherwise the screw text could be empty or left over from an earlier run.

A test should run a variant other than 0 on a record filled with unrelated strengths. It should confirm that the beam's charWerte match its own FKL and h_Rand. A second case should make the column capacity govern, then check that SrZDPlatte is the column-list screw and F_axRd equals F_axRdStuetze for both plates.